The private field in RoofStaticalStructure that gathers every element touched while roof joints and cuts are placed is named `ia`. The name says nothing about its job. That job is to collect the beams, boards, tie pieces and purlins whose solid geometry must be rebuilt once at the end of the update. Anyone reading the cut-joint code has to trace the field back to the rebuild loop to understand it. Please give it a name that states its purpose. Behaviour must not change.

The update routine resets the field to a fresh BaseObjectCollList on every run. The joint helpers then add to it: the angle-valley beam path, the board cut code, the tie-piece and purlin-ray loops, and the neighbour-carrier cut. At the end the routine walks the list and calls ConstructSolidGeometry on each entry. So the field is a per-run set of changed elements, and `ia` hides that. A comment in this file already has to explain "the beam is recorded in ia only if…", which shows the name is not carrying its meaning.

I'll call it `changedElements`. That matches what the rebuild loop does with it. The fix is a rename only. I'm deliberately not changing its type, its lifetime, or the mix of Contains-guarded and unguarded Add calls. Some call sites, such as the hasCut branch and the createdCuts branch, add without checking Contains. Others check first. Making them consistent would be a behavioural change and belongs in a separate change.

The rename has to reach every use or the code won't compile. That means the declaration, the reset, the rebuild foreach, each Add and Contains call in this file and in the purlin and tie-piece code, and the comments that mention `ia` by name, so they don't go stale. The field is private, so the compiler will catch any reference I miss within the class. Partial class files still need a check. For testing, existing behaviour should hold: after an update, the same elements get their geometry rebuilt, and elements from a previous run are not rebuilt again.